When a parent keuringsobject's number changes, child numbers are updated by replacing the old number wherever it appears. This also rewrites matches in the middle or end of a child's number. Only a leading occurrence of the parent number should be rewritten.

Right now, when both InitialKeuringsObject.Nummmer and CurrentKeuringsObject.Nummmer are non-blank, each child in childObjects gets q.Nummmer.Replace(old, new). String.Replace swaps every occurrence anywhere in the string. So for a parent changing from "1" to "2", a child "1-01" becomes "2-02" instead of "2-01", and a child whose number merely contains "1" further in gets altered too. The intent is that the parent number forms the prefix of a child's number, so only that prefix should move.

I'll check with an ordinal StartsWith against the old number, and when it matches, build the new number from the current parent number plus the remainder after the old prefix. Ordinal matters so culture rules don't affect the comparison. A null child number must not throw, and it is simply skipped. Children that don't start with the old number stay untouched. I'm leaving the locationUpdate flag as it is. A test should pin down repeated digits ("1-01" becoming "2-01"), a child without the prefix staying unchanged, and a null child number.